Stations read from a driver's settings file when a project is opened do not end up with the complete settings a station of that driver should have. Station S1 of the KEB driver keeps its ID but should also expose its port baud rate. The loaded model must match what the Studio saved.

The test that opens the sample project checks only the KEB station's ID, so it misses that loaded stations are incomplete. In SOLTATRODriver's constructor, LoadFromFile runs before the handler is attached to Stations.CollectionChanged, and the copy constructor attaches it only after cloning the stations. Stations added in those paths probably never get their Driver set, so the per-driver station template is never applied and values such as PortSettings/@BaudRate are probably missing. The fix is to attach the handler first in both constructors rather than set each station's driver by hand after loading.

Attaching first means every driver, including one with no template of its own such as Modbus, now pushes itself onto its stations. The station's Driver setter must then skip drivers without an entry in DefaultXMLStations instead of failing on the lookup. I pin the fix by asserting on S1 that the ID is still "1" and that PortSettings/@BaudRate is "9600".